Tests can only run raw SQL against a database file by opening a fresh connection to it. They cannot seed or alter Moses.db while Moses' own connection is open, because that connection's readers stay open and keep other writers out. The test helper should also be able to run SQL on Moses.db through Moses' own connection, so new alert tests can prepare data there.

Right now TestEnv.Exec takes a dbFile and a sql string, opens its own SQLiteConnection with "Data Source=" plus the file, and runs the statement there. That works for setting up Moses.db before DBQuery opens it, and for side databases like the jobs file. Once DBQuery.GetInstance().OpenConnection() has run, though, Moses' connection keeps readers open, so a second connection writing to Moses.db is probably blocked.

I'll make the file optional and put it second: Exec(sql, dbFile = null). With no file, the SQL goes through a SQLiteCommand on DBQuery.GetInstance().Con. With a file, the current own-connection path stays. Putting sql first lets the common Moses.db case be a one-argument call. Every existing caller has to swap its arguments: Init, StartTests and SqlTests. The alert tests call it as Exec(sql, db). A test should check that writes through the shared connection are visible to Moses right away.